When the HUD starts, CommonItemManager.Init loads the common item cells as UI items 478 and 479 (Square_Big and Square_Small). The UI path table has no entries for those ids, so the cells never load. Windows copy these cells, so they need them available. Both ids should resolve so the cells load.

The s_SubPanels table in UIPathData maps a sub-panel id to a name and a resource path. Today it has 301, 614 and the bloodline tab, but nothing for 478 or 479. CommonItemManager.Init asks for those two ids to get the Square_Big and Square_Small cells, so the lookup probably finds nothing and GetCommonItemByCommonItemType returns null. Any window that copies those cells then breaks. I am adding two entries: 478 maps to SquareItemBig and 479 maps to SquareItemSmall. Both paths are the bare prefab names, with no UI/ folder in front, matching how those prefabs are probably stored. I still need to check that location. I am not hardcoding paths inside CommonItemManager, because this table is the single place that maps ids to resources.

A test should enter the world and keep running until the Square_Big cell is not null. It should also check that the Square_Small cell carries an AttributeList component. That confirms the right prefab loaded for 479, not just that a lookup returned something.